When a gem draw gives a single hero and the hero popup shows it, the reveal's buy-again ("one more") option does not know which shop item was bought, what it cost, or that gems were spent. The buy-again button then shows the wrong price or cannot repeat the same purchase. The reveal should keep the item, its price and the gem flag, so buying one more repeats the same draw.

Right now UIPanel_Rooting_Hero_Popup configures UIPanel_Rooting_Hero_Popup_Show through repeated PanelRoot.Show calls, which return the same registered instance. It only sets heroInfo and the local position. The popup's own IsUseGem, oneMore_Cost and shopItemInfo never reach the show panel, so whatever reveal comes after has no buy-again data. Order also matters here. Assigning heroInfo starts the reveal, so the fix has to assign IsUseGem, OneMore_Cost and ShopItemInfo on the show panel before heroInfo. If they came after, the reveal would already have read empty values. I keep the existing pattern of repeated Show calls and update the comment to say why the order matters. A separate setup method would also work, but it would spread the change for no real gain. I still need to check how the show panel passes these values on to UIPanel_GaChaHeroInfo_Popup. That is probably through matching properties, but I haven't confirmed it.

The test should go through the real path. It builds the hero gacha list and picks the single-quantity HighHero item. It sets the popup's gem flag, cost and item first and the hero last, just as a caller would. Then it checks that the reveal holds the same ShopItemInfo instance and has IsUseGem true. After UpdateOneMore, the button panel's label_cost should read the item's Price as text. Afterwards the test closes the show panel and hides the button and reveal panels so later tests start clean.